The "other data" search methods in the advanced search code build their SQL through throwaway locals: a `queryDatabaseSchema` declared before the branch and a `query` copy that is reassigned and then copied into the command. This makes a simple choice between two query forms hard to read and easy to break when someone edits one branch. I want these methods reduced to setting the command text straight from the final expression in each branch. The SQL sent, the parameters and the result labels must stay exactly as they are today.

Both methods build `queryDefaultSchema` and then branch on `databasesSearch == 1 && !hospitalContext`. In the GDT branch, the action-user variant strips "Database" from the text and appends " AND DatabaseID = 1". The other variant only strips "Database". The hospital branch passes the text through `DatabaseSchema.ModifyQueryForViews`. Each step goes through a local that is used once: `queryDatabaseSchema` is declared outside the branch but used only inside the GDT side, and `query` is copied from `queryDefaultSchema`, rewritten, and read once. Nothing is wrong with the results. The locals only hide how small each branch is.

I assign `command.CommandText` directly from the expression in each branch and drop the outer declaration. That is simpler than the other option the code points to, which is hoisting a shared `query` variable above the branch and setting the command once, because the branches return through different `DoQuery` labels anyway. The explanatory comments stay, since the "Database" removal trick and the DatabaseID difference between the two variants are not obvious. In the second method a `string query = queryDefaultSchema;` line still sits in the hospital branch after this. It becomes unused and probably deserves a follow-up look. The same tidy-up goes to the sibling search classes, which use the same pattern.

This is a behaviour-preserving refactor, so a test should pin the exact `CommandText` for all four cases: GDT and hospital in each method. That includes the " AND DatabaseID = 1" suffix appearing only in the action-user GDT case. It should also check that the labels "Other data - only GDT" and "Other data - GDT and H" are passed unchanged.